Creating a document collection without a parent leaves it detached: it never shows up under the library's root, and calling AddDocumentCollection with a null parent silently does nothing. Duplicating documents into a collection is also inconsistent. A copy lists every collection its source belonged to, but none of those collections list the copy. When several documents are copied into a collection, the collection lists the copies, but the copies don't list the collection. What I want is for parentless collections to land under the root, and for each copy to be linked both ways with the target collection only.

Right now AddDocumentCollection returns early when either argument is null. That makes its own else-branch, which adds the collection under this.DocumentLibrary.Root, impossible to reach. The creation method a few lines up passes a possibly-null aParentDocumentCollection straight through, so a top-level collection is built and bound to its meta object but never attached anywhere. The fix is to narrow the sanity check to aToAddDocumentCollection alone. The existing code then does the rest: it first detaches the collection from any previous parent, so it is never listed twice, and then it picks either the given parent or the Root. I still need to confirm that DocumentLibrary and its Root are always set when this runs, because a null parent now dereferences them.

DuplicateDocument builds the copy with a new ObservableCollection seeded from the source's Collections. The copy therefore claims membership in collections that don't know it exists, and it ignores the aParentDocumentCollection it was given. The batch method works the other way around: it adds each copy to the parent's Documents but never touches the copy's Collections. Instead of patching each side by hand, I'll create the copy with just the "Copy_" name and route it through CopyDocumentToDocumentCollection. That method probably links document and collection in both directions, and I should check that it does so and that it handles a null collection sensibly.

The batch method then just calls DuplicateDocument for each document. If it kept its own Documents.Add, every copy would appear twice in the parent. Neither path puts the copy into the library's Documents list, and that stays the same. One behavioural shift is deliberate: a copy no longer inherits the source's collections, only the target one. Any caller that relied on that inheritance needs a look.

Tests should pin down four things. A collection created or added with a null parent ends up in Root's sub-collections exactly once. Moving a collection from a parent to null removes it from the old parent. A duplicated document's Collections contains only the target, and the target's Documents contains the copy exactly once. Copying several documents yields one entry per copy, with no duplicates.